The test base class treats each test as a fresh launch, but maintenance state set up once per process still carries over between tests. New menu tests, including the module-install test, can then see another test's leftovers. Every test should start from clean maintenance state, just as it already does for missions and the ship store.

FreshLaunch in EngineTest resets the per-process singletons by writing null into their private static fields through reflection. Today it clears ShipDrawer's mRoomPrefabs, BellaRo.MissionManager's mInstance and ShipStore's mInstance. MaintenanceManager keeps its own mInstance, and FreshLaunch does not touch it. So a MaintenanceManager built in one test outlives the relaunch and probably still points at the previous game's ship and rooms. The new MenuTests that go through the HUD menu, such as the module-install test, would then be reading stale state.

The fix follows the same pattern: one more reflection line that nulls MaintenanceManager.mInstance. I also want the comment that lists what is kept once per process to name maintenance. I still need to check that the field really is called mInstance and is static, because otherwise GetField returns null and the reset throws. The simplest proof is to run the menu tests one after another in a single process and confirm each one behaves like a fresh launch.